The footprint guesser reports a useless line count for ICs. When a footprint's pads form a grid with equal row and column counts, it is classed as an IC, but the count it reports is the smaller line count integer-divided by 20. Any normal-sized grid therefore reports 0, while a DIP built the same way reports its real count. IC results should carry the actual line count, as DIPs do.

Separately, two-pad parts named with an "LED" prefix, such as LED3, should be classed as diodes, exactly like "D" parts.

When rows equal columns, the engine returns FootprintType.NewIC(min_lines / 20, is_on_top, b_smd). When they differ, it returns NewDIP(min_lines, …). The C# engine mirrors this with item3 / 20, and its comment even says a 4 by 4 grid gives 0. That division throws away the only size information the IC carries. A tiny grid like U2 in the tests reports 0, which is why the test currently pins NewIC(0, false, true). I see no reason the two branches should scale differently, so I am dropping the division in both engines and passing the raw line count, the same value NewDIP gets. Changing the divisor instead would keep an arbitrary scaling nobody can explain. I am also updating the C# comment so it no longer describes the old rule. Whatever consumes the IC count probably needs a look, in case it expected the divided value.

The LED case is separate. D7 already comes out as NewDIODE(254, true, true), and a symmetric two-pad footprint named LED3 should match it. This probably means teaching the name-prefix classification to accept "LED". I need to check the order in which prefixes are tested, so that "LED" is not swallowed by a shorter prefix such as a single "L" before the diode rule gets a chance.

In the engine test, U2 should become NewIC(2, false, true) and keep its rotation of 180. I am adding an LED3 footprint with pads at 0 and 2.54 and asserting NewDIODE(254, true, true). The existing C6 (NONE) and U9 (NONE, no rotation) assertions stay as guards, so the prefix change cannot misclassify neighbouring parts.